When a recorded reading session is replayed, the book keeps preparing pages beyond the last page that was actually recorded. In replay the end of the book is never detected, so extra pages end up in a layout that should stay exactly as it was saved. A replay should lay out only the recorded pages and stop at the last one. A branching book left at an unanswered choice must also still get no pages after it.

Two places gate preloading on endFound. CanPreloadNextPage returns just !endFound for NextPagePresent, and CheckForLoad skips LoadPageLayout for curPage+1 up to curPage+STAY_AHEAD-1 once endFound is set. A replayed layout never sets endFound, so both checks stay true and pages past the recorded end get laid out. For NextPagePresent I want preloading to need both conditions: the end not found yet and a following token present (IsNextPageAvailable). The token part matches what CustomCondition already requires. With that in CanPreloadNextPage, the !endFound test in CheckForLoad becomes a second, weaker copy of the end check, so I drop it. The end-of-book decision then lives in one place, and the comment on CheckForLoad should no longer promise "none past the end". I still need to confirm that the LoadPageLayout path really goes through CanPreloadNextPage, so the end stays respected for normal reading. I am also changing STAY_AHEAD's declaration to drop its inline initializer of 3. I need to make sure it still gets that value somewhere, or the lookahead loop in CheckForLoad does nothing.

Tests should pin down three things. A replay driven by SetPage past its pages keeps the saved layout keys unchanged. A CustomCondition book stopped at an unanswered choice saves layouts only for pages 0 and 1. An ordinary read still ends up with a saved layout.